Each click of the start button on this production test form launches another Wi‑Fi connect-and-test polling chain. After several runs, several chains poll the same adapters and devices at once, kept apart only by a lock. Operators should be able to press the button as often as they like and still get exactly one active polling loop. When the loop stops by itself, for example because the other adapter has no internet or a device Wi‑Fi name has the wrong format, the next press should start it again rather than leaving testing dead.

Today button1_Click checks the inputs, resets all three slots, sets stopScam to false and then calls Task.Run on CheckDoConnetWifiAndTest every time. That method reschedules itself at its end, so each click adds a new chain that keeps running. The doc comment on button1_Click says the chains are kept apart only by lockerCheck. Inside the method there are early returns that skip the reschedule. They occur when upload, upload2 or upload3 is false, after the message box asking for the other adapter to have internet, and in the catch blocks that log the "XXXX_169_101" Wi‑Fi name format error for each slot. Those returns end a chain for good.

I will guard the start with a boolean, connectLoopStarted, on the form. The click starts a chain only when the flag is false and sets it to true just before Task.Run. Every early return in CheckDoConnetWifiAndTest clears the flag, so the next click can start the loop again. I considered leaving the multiple chains in place and relying on lockerCheck, but that still doubles the adapter and HTTP traffic and lets passes interleave. Another option is to cancel the old chain on each click, but that needs a cancellation path through the 2‑second reschedule that the code does not have. A simple started flag matches how the loop already works, because one pass leads to the next. Other forms in the project start the same kind of loop from a search button and a timer tick, so each one needs the same guard, its own field declaration and the same clearing on its return paths.

Edge cases: the flag is set on the UI thread and cleared on the worker thread. It is a plain bool, which is probably acceptable here because only the click sets it. I also need to make sure I clear it on every return that skips the reschedule. If a return is missed, or an exception escapes the method, the flag stays true and clicks silently do nothing. Any other exits, such as a stopScam path, still need a look. The await covers only the first pass, so it gives no signal when the loop later stops.

A test should check three things. Clicking twice leaves exactly one chain polling. After the loop stops at the name-format catch or at the upload check, one more click restarts it. A normal pass that reaches the reschedule leaves the flag set.